When a rewarded-ad request falls back to an interstitial, or attaches to one already on screen, the success callback stays attached to the interstitial close event for good. Every later interstitial close, including the close raised when an interstitial is refused, runs that old success again. Success should fire exactly once per request.

At present, when IsDisplayedInterstitial() is true, or when the rewarded ad has no fill and ADS.AdsInterop.ShowInterstitialAd() succeeds, the method adds `successful` straight to OnInterstitialClosed. Nothing ever removes it. The existing comment even says the handler stays subscribed. So each past request builds up on the event. The next interstitial close calls every earlier success callback, and that includes the close a refused interstitial raises. The fix is a handler that removes itself: a local `once` delegate that unsubscribes from OnInterstitialClosed first and then calls `successful` if it isn't null. Both subscription sites call a single helper for this. Unsubscribing inside the handler before calling success means a re-entrant show from within `successful` can't trigger it twice.

I could instead track the pending callback in a field. But with several overlapping requests, each would have to wait on the same close, and one self-removing delegate per request handles that without extra state. The test should run frames after a fail and check that successes is still 1.